The asset module's references to the main application window no longer resolve unambiguously to the pos program's window. The warehouse ribbon group and the asset and document journal windows must still attach to the main pos window, and the build must succeed.

Three places here use an unqualified `Program.PrimaryWindow`. `RunInterface` adds `grpBaseActives` to `ripWarehouse`. `btnJornal_ItemClick` opens a new `frmJournal` as an MDI child on every click. The documents-journal handler reuses `c_journal` unless it is `Nothing` or disposed. The likely cause is that another `Program` is now reachable through the project's imports or references. The compiler then either reports an ambiguity or binds the name to the wrong type, so `Program` alone is no longer reliable.

I'll write `pos.Program.PrimaryWindow` at each of the three sites. I prefer that to a file-level alias or a rename because it is the smallest fix, it leaves nothing to interpret, and it matches the same fix in `WareIODocumentToActive`. Any remaining unqualified `Program.PrimaryWindow` use elsewhere in the project still needs a look.

A test should pin down that the build succeeds and that the asset group appears on `ripWarehouse`. It should also check that both journal buttons open their forms inside the main MDI window. Finally, the documents journal should still be reused while it is not disposed.